The "recover" debug command prints a summary line after loading a recovery record: section, chapter, deck, enemy class, emotions, then the result condition's classes and emotes. Today the fields are separated by ", " as well as spaces. The line should separate fields only by spaces, while the "; " before the result condition and the "/" pairs stay as they are. This keeps the label-value sequence uniform, which makes the line easier to scan and easier to split by whitespace when reading logs. Nothing else about the command should change.

The "recover" entry reads the JSON file named in args[0]. It builds a ResultConditionInfo from "result_condition" and hands a SetupConditionInfo built from "setup_condition" to AreaSelectUI.SetRecoveryData. It sets _selectCharaId from args[1], or 1 if that is absent. It then logs a summary and switches to the AreaSelect view scene. The log string puts ", " before the chapter, deck, enemy class, emotions and emotes labels. The rest of the line uses plain spaces, "; " and "/", so the separators are mixed. That mix is the whole problem.

The fix is to change those five ", " separators to single spaces. The labels, the fields and their order stay the same. I leave "; result condition:" and the "/" between player and enemy values alone, because they still mark real groupings. I am not switching to a key=value layout or splitting this into several log calls. Either would change more of the output than is needed, and anything that reads these lines would probably have to adapt. While I am in this statement I also join the ChangeViewScene call onto the end of the log statement's line. That only moves code; what runs and in what order are the same.

There are no new edge cases. The values are concatenated exactly as before, so a missing or odd value shows up just as it did. A check should assert that the logged line reads "recovered: section X chapter Y deck Z enemy class W emotions A/B; result condition: classes C/D emotes E/F". It should also confirm that the AreaSelect scene change still happens after the log. Any script that matches on the old comma form would probably need a look.